Every lottery test class repeats the same assertions after calling Bets.Settle: success code plus win state for a settled bet, and failure code, Error state and message for a refused draw. The Kuaisan (JSK3) tests should state only the expected outcome, so intent is clearer and the checks cannot drift apart between games.

Today the Kuaisan tests call Bets.Settle with "JSK3" and then check result.Code against Code.Success and result.WinState against the expected value. The refusal test, DieOfSevenIsRefused, checks that the code is not Success, that WinState is Error, and that InnerMessage is "开奖结果值范围越界：【7】". The PCDD, CQSSC, BJPK10, FC3D, XGLHC, GDSYX5, HGKL8 and GDKLSF test classes repeat the same pattern. The fix is two shared assertion helpers on the Bets test helper, AssertSettles and AssertRefused. They take the expected outcome first and then the same arguments Settle takes, including the optional betContent and position.

I could write a base test class or a per-file private helper instead. But Bets is already the shared entry point, so putting the helpers there keeps every game file the same. Once the Code checks move into the helper, this file no longer needs the Lottery.Lib.Response using. AssertRefused must still check all three things, the non-success code, the Error state and the exact message, so the tests lose no strength.